Module1 exposes members with cryptic names: T_main evaluates an expression, adj frees native memory, and ow is the maximum number of history entries the expression drop-down keeps. Anyone reading FormMain, the marshalling helper or the tests has to hunt for what these mean. They should get descriptive names with no change in behaviour.

Today Module1.T_main takes the expression text and returns a char pointer to the result or エラー, held in an UnmanagedStringHolder until the next call. adj calls Marshal.FreeHGlobal on a pointer, and ow is the history limit, 10. FormMain's calc trims the combo box once it holds ow or more items. I am renaming these to Calculate, FreeNativeMemory and maxHistory, names that say what each member does or holds. I keep the signatures, the unsafe pointer return and the value 10 as they are, so this stays a pure rename rather than an API redesign.

Every caller must follow. FormMain calls T_main and reads ow. NativePointerHolder's Dispose calls adj, and its doc comment names it. The tests call T_main and loop up to ow. Comments that mention the old names, such as the dispType note and the result holder note, need updating too. The existing tests, run against the new names, should still show that evaluation works and that the drop-down caps at maxHistory entries, newest first.